The company page's reload on appearance does not serialize properly. When the page appears again while an earlier reload is still running, the second reload does not wait for the first one, so InitView and LoadData can run at the same time. When loading throws, the lock stays taken until the next appearance. Reloads should run one at a time, and a failed load should free the lock right away.

Right now ActionButtonSemaphoreSlim starts at a count of zero. OnAppearing loops while CurrentCount is zero, delaying 50 ms and then calling Release each time. That means it forcibly frees a lock that another in-flight reload may legitimately hold. It then calls WaitAsync. So an overlapping reload never actually waits. It steals the slot, and the older reload's later Release can then throw SemaphoreFullException, because the maximum is 1. The final Release only runs on success, and the loop exists mainly to paper over that.

The fix is the ordinary pattern. Initialise the semaphore with one free slot so the first appearance can enter immediately. Drop the polling loop and rely on WaitAsync to queue behind a running reload. Wrap InitView and LoadData in try/finally so Release always runs, including when loading throws. I prefer this over keeping the loop with extra guards, because the loop is the source of the double-release.

The outer catch still handles exceptions. WaitAsync sits outside the inner try, so a failure there won't trigger a spurious Release. A test should check that two overlapping appearances run LoadData sequentially, and that after LoadData throws, the next appearance proceeds without hanging.